Map markers on the Earth map cannot be tapped. The player sees them, but touching one does nothing, so there is no way to pick a location straight from the map. Tapping a marker should tell the Earth map state which marker was touched, so the game can react, for example by opening that location. The tap should land on the marker where the map draws it, with a reasonably generous hit area for fingers. It should respect the same touch handling rules as other touchable elements, and destroyed markers must stop receiving touches.

MarkerLC today is an abstract Marker that also implements IMarkerLC. Its Start plays an enabled animation when IsEnabled is set and an animation name is given, and it keeps its flags in the EBools set. Nothing links it to input. The game already routes taps through the TouchManager singleton and ITouchable objects, and GameState code such as InGameState forwards OnTapped to touchables. So the simplest fix is to make the marker itself an ITouchable. That avoids bolting on a separate raycast or collider path the rest of the game doesn't use.

Registration happens in Start, and unregistration goes in a new OnDestroy, so the manager never keeps a dead marker. TouchableCenter has to be in the reference screen space the manager works in. The marker lives under the map with x/z as its planar coordinates, so I map localPosition.x and .z onto the screen by adding the half reference width and height from Constants. That assumes the map's origin sits at the screen centre, one unit per pixel, and I note that in the region comment. If the map pans or zooms in a way that breaks this, it needs a look. TouchedThreshold is a squared distance, so I return the radius squared, with a 60-unit radius. BeganTouchOutsideEnabled returns true, and IsMine compares by reference. OnBeganTouch and OnReleaseTouch stay empty, while OnTapped calls GameManager's EarthMapState.MarkerTouched(this). That method has to exist or be added on EarthMapState. Since nothing in the class sets IsTouchable, it may still need setting wherever the manager checks it.

A test should check that a tap inside the radius of a marker's projected centre reaches MarkerTouched with that marker. A tap just outside the radius should not. After the marker is destroyed, taps should no longer reach it.